The update-permission and mapping logic for document headers in this helper is incomplete. The four address lines (postal code, name, city, address), the client's estimated delivery mode and the line representative cannot be updated at all. The rules for other fields hold empty conditions, so types such as Don, Commercant, Consignation, ArticleLocation, Chantier, ChantierSuivi, Depot and ReglementImmediat pass checks they should fail. These fields need to be updatable where allowed and refused where not, with the same type, provenance and internal-movement rules that apply elsewhere. Without this, callers either cannot edit valid fields or can edit locked ones.

Today the permission switch in this helper handles DateLivraison, Depot, Reference, Statut and Escompte, among others. It has no case for LigneCodePostale, LigneNom, LigneVille, LigneAdresse, ModeLivraisonEstimeeDuClient or RepresentantLigne. The mapping switch that writes values onto fDocEnTete lacks the same six fields. So a request for any of them cannot be checked or applied. The rule methods that do exist are mostly hollow. Their conditions are chains of literal false, so only the few real comparisons, mainly FactureVente and some purchase types, ever block anything. CanUpdateChampsEntete and CanUpdateChampsRepresentant never reach their refusing branch. The BonAvoir depot check never refuses. The internal-document check never refuses either, whatever the movement type.

The fix is to give each placeholder its real comparison, not to restructure the methods. Affaire and Reference refuse Don as well as FactureVente. The depot rule adds Don, Commercant, ArticleLocation, Consignation, ReglementImmediat, Depot, Chantier and ChantierSuivi to its blocked list. Its else-if, which allows the change, gains TypeRecette and TypeDepenseGeneral. Per the comment there, BonAvoir keeps its depot only when provenance is ProvenanceDocument.SageAlite. Internal documents refuse a depot change when TypeMouvementStockDocInterne is Nonemployé or Receptionner. The header, representative, shipping and statut rules get the block lists their neighbours already use. The shipping rule also keeps its DemandeAchat refusal, and statut additionally refuses Don. I keep the existing if-chains and the leading `false ||` in a couple of them. Rewriting these as switch statements would be tidier but would widen the change for no behavioural gain.

For the new fields, the four address lines share one rule, CanUpdateChampsEntete, so they cannot disagree. ModeLivraisonEstimeeDuClient goes through the shipping rule, and RepresentantLigne through CanUpdateChampsRepresentant. On the mapping side, the address lines go to DO_Coord01 through DO_Coord04 in a fixed order. LigneCodePostale maps to Coord01, LigneNom to Coord02, LigneVille to Coord03 and LigneAdresse to Coord04. I document that order in a comment because the pairing is not obvious from the names. Each value passes through ConvertToDoCoord, which cuts it to 25 characters and turns null into an empty string. The other two fields call CheckAndMapUpdateChampsExpedition and CheckAndMapUpdateChampsRepresentant. I still need to confirm that those exist in this helper with the expected signatures.

Some edge cases need care. BonAvoirVente and BonDeRetourVente appear twice in the permissive else-if; that duplication is harmless. Whether the if-chain falls through to a default return for types not listed depends on code past these conditions, which I should re-read before relying on it. For internal documents, only the two named movements refuse; every other movement must still allow the change. Empty and null address values should produce empty coordinates, not errors.

Other code may need attention too. The ChampsDocumentUpdate enum must contain all six members. Callers that gather refused fields should see these fields as ordinary entries and not hit an unhandled branch. I also need to check how the default branch of the permission switch behaves for fields it does not list.

Tests should pin several things down. For each new field, one blocked type and one allowed type. Don is refused for affaire, reference and statut. BonAvoir with SageAlite provenance is refused and with another provenance is allowed. Internal documents with Nonemployé or Receptionner are refused and with another movement are allowed. TypeRecette and TypeDepenseGeneral are allowed a depot change. The coordinate mapping needs its own tests: the field-to-column order, truncation of a long value to 25 characters, and null becoming an empty string.